The CxPortalWebService SOAP client proxy, spread over several partial class files, does not build as a single class, so nothing can call the service. It should compile cleanly and make working calls such as Login and GetAllUsers, with responses and faults handled correctly.

This partial declaration of CxPortalWebService carries the full set of generated class attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding for CxPortalWebServiceSoap in the Belvelio namespace, and three XmlInclude entries. The proxy is split into several partial pieces. C# merges attributes from every partial declaration onto one class, so if another piece also carries them, attributes that allow only one use, such as GeneratedCode and DebuggerStepThrough, become duplicates and the build fails. I need to check which piece should own them. It is probably the part that holds the complete XmlInclude list that the data-class file refers to. Keeping them in one place is simpler than trying to keep several partial parts in step, so this declaration keeps only the bare class header.

Then I need to make sure the binding still applies once. The test should run the proxy against a local listener. It should check that the SOAPAction headers and request namespaces are correct. It should check that the derived response types, such as the login data, deserialize with their fields. It should also check that a SOAP fault comes back as a SoapException carrying the fault text.